When a quantized Whisper model is requested, the downloader saves it under the same filename as the unquantized model, so different variants overwrite each other or get mistaken for one another on disk. Each quantization should have its own filename. Separately, after a cancelled download, the reset progress report may arrive after the cancellation exception has already surfaced.

Right now the final path always comes from GetWhisperModelFileName(modelType), whatever the quantization parameter is. Any cache check or later load that goes by finalPath cannot tell a quantized file from the full one, and downloading a second variant into the same folder collides with the first. I'll leave the NoQuantization case on the existing name so files people already have are still found. Other variants get the model name with the quantization enum's string form appended and a .bin extension. The ".download" staging path derives from finalPath, so it separates by variant without any further change. I should still check that the remote URL builder and any model-loading code resolve the same names.

In the OperationCanceledException handler, the progress reset to 0 is currently awaited with waitForCompletion: false. It probably gets queued or throttled, and the caller can then see the exception first, followed by a stale or late 0. Waiting for completion makes the reset arrive before the rethrow. Tests should check the distinct filenames for quantized and unquantized downloads, and that after cancellation the 0 progress is observed before the exception.